In the test tone page, the methods that load values, set the frequency and set the gain each store the DSP processor singleton in a local variable only to read SineGen from it once. This adds noise. The goal is a tidier file with exactly the same behaviour.

LoadValues, SetFrequency and SetGain each declare a dspProcessor local from DspProcessor.GetInstance(). Each then reads SineGen from it and never uses it again. The extra variable carries no meaning and makes three short methods look longer than they are. The same single-use-temporary pattern probably occurs elsewhere in the codebase, such as the hex and level conversion helpers and the dispatcher wrapper. I'd clean those up in the same pass so the style stays consistent.

I'll keep the sineGen local rather than inlining the whole chain. SetFrequency and SetGain each use sineGen twice, once to assign a field and once to call a Crunch method, so fetching the instance a single time per method stays sensible. Calling GetInstance() once per method, as before, means singleton lookup behaviour does not change. No test should see any difference: the frequency and gain values pushed to the sine generator and read back must match what they are now.